The converter run can hang or lose output. When the converter writes a lot to standard output, the migration stalls and never finishes. Error lines written after the converter exits, for example by a child process, never reach the log. Separately, the box ID read from content between `<BOX_ID>` tags loses its first characters, and the text after the closing tag keeps a stray leftover. Runs should always finish, with every error line logged and box IDs read exactly.

The box ID parsing uses offsets that do not match the tags. It skips 14 characters after the start of `<BOX_ID>`, but the tag is 8 long, so the first 6 characters of the value are lost. It then cuts the remaining content at the closing tag plus 7, but `</BOX_ID>` is 9 long, so two characters of the tag stay at the front. I will use 8 for the opening tag and 9 for the closing tag throughout.

In the process code, standard output is never read. A converter that fills that pipe blocks, and we block with it. I will start draining stdout asynchronously with BeginOutputReadLine right after Process.Start. This only works if Info sets RedirectStandardOutput, so I still need to check that. Draining it in the background is simpler than reading two streams by hand, and it avoids deadlocking on either one. In the CheckOutput branch, the loop stops once HasExited is true, so stderr lines that arrive later are dropped. That includes lines from a child process that still holds the pipe open. Reading until ReadLine returns null ties the loop to the stream closing rather than to the process exiting. The final null still goes through WriteLog, as before, so I should confirm WriteLog tolerates it. In the other branch, WaitForExit runs before ReadToEnd, which can deadlock on a full stderr pipe, so the read must come first. The test should use a converter that floods stdout, exits, and leaves delayed stderr lines to a child. It should assert that the run completes within a bound and that the late lines appear in the log.